On the rooms form, once a grid row has been clicked, pressing OK later still acts on that clicked room. This is true even after an edit or a removal, so no new room gets added. After a save or a removal, OK should add a new room again.

Both OK and Edit run the same save handler. It passes clickedId to add_edit_rooms as @proomId, and that value is the only thing that tells an add from an edit. clickedId starts at 0 and gets set when a grid row is clicked. Nothing resets it afterwards. After a save the handler only clears txtRoomNo and reloads the grid through cmbBlock_SelectedIndexChanged. The removal path does the same reload. So a later OK still carries the last clicked id and probably updates that room, or the deleted one, instead of inserting.

I'll reset clickedId to 0 after a successful save and after a removal, not only in one of them. In both places I'll also put the buttons back into adding mode: btAdd enabled, cmdEdit and btnRemove disabled. That way the UI matches the reset state and Edit/Remove can't run with id 0. The comment on @proomId needs updating to match.

The test should edit a room and then add LB4. It should check that LB4 exists once and that the edited room's id still has exactly one row. Then it should remove a room and check that adding LB5 inserts it.